Callers of the file dialogs that open documents or pick a folder must always pass a starting folder, even when they have none to offer. They should be able to leave it out and get the dialog's usual starting place, so new dialog uses stay short.

Right now OpenDocumentFilesAsync and SelectFolderAsync in Dialogs both take a string? folder that has no default. Every caller has to write null by hand when it has no starting folder. The value just goes on to the dialog setup: SelectFolderAsync hands it to MakeFileDialog, and a null already means "no preference". So the extra argument carries nothing for callers that have no folder. The new set operations and tool-chest code in MainWindow probably want to call these dialogs both with a folder and without one.

I will give folder a default of null on both methods rather than add overloads, because overloads would double the method surface for no gain. The parameter is already last, so the optional form compiles cleanly and existing calls that pass a folder keep working. Behaviour does not change for anyone. A quick check should confirm that calling each method without the folder argument builds, and that it opens the same way as passing null does.